Guild text channels come back as a bare partial channel today, so a bot can't send messages or read pins there the way it can in a DM or group DM. Guild text channels should become full text channels, with a parent category and the same messaging behaviour as DMs.

Right now PrivateTextChannel.SendMessageAsync builds a MessageCreateRequest from the content itself, awaits RequestBuilder.Messages.CreateAsync and maps the response with FluxerApplication.MessageMapper. Pinned messages already go through an extension on the messages request builder, so that part is shared. Once a guild text channel type exists that implements ITextChannel, copying the send logic into it would leave two places building the request. I'd rather move it into an extension on MessagesRequestBuilder, next to the pinned-message paging. Both channel classes can then return that task directly, with no async wrapper of their own. That also means this file no longer needs the Dto messages using.

ChannelMapper has to map ChannelType.GuildText to the new class, with its guild ref and the parent ref. The parent lookup should be shared with the link channel's. That lookup gives null when the parent isn't cached. The application test should check that channel 2002 is now a guild text channel and that its Parent is the same category as the link channel's. The example can send a command to that channel too.